Every call into the thinking-map service for synergy roles is written with an explicit cast of `ThinkingMapServiceProxy.Instance` to `ISynergy` before calling `GetSynergyRole` or `AddSynergyRole`. The same pattern shows up across the client with other proxies and interfaces. The casts add noise and hide which proxy members are really available. A wrong cast would only fail at runtime. The wanted outcome is that these call sites call the proxy instance directly, with unchanged behaviour for adding partners and registering the creator role.

Today the partner-adding paths each fetch the existing roles with `((ISynergy)ThinkingMapServiceProxy.Instance).GetSynergyRole(MasterId)`. They then call `AddSynergyRole(dto)` through the same cast for every partner that is not skipped. That covers both the path that treats role 40 specially and the one that treats a role-40 entry as already being a partner. The creator registration, which builds a dto with `SynergyUserId = SystemContext.User.UserID` and `Role = (int)SynergyRoleType.创建者`, does the same. The casts only compile against `ISynergy` because the proxy's static type probably does not expose those members publicly. Perhaps the interface is implemented explicitly, or the instance is typed more loosely.

I want the call sites to read `ThinkingMapServiceProxy.Instance.GetSynergyRole(...)` and `.AddSynergyRole(...)` directly. For that, the proxy's `Instance` type still needs checking: it must expose these members itself, either as public implementations or through a suitably typed `Instance`. The sibling call sites on `RelationshipServiceProxy` (via `IAnalysis`, `ITarget`, `IWXData`, `IPhoneData`, `IImportFileRecord`) and `ImportTemplateServiceProxy` (via `ITemplate`) get the same treatment, so every proxy has to be checked. I could instead keep the casts and wrap them in helper properties. That would only move the noise around and keep the runtime cast.

Behaviour must not change. The network check through `NetWorkDetection.IsNetDisconnected`, the skip rules for existing roles, the early `return` paths and the events published after the loop all stay as they are. A test should show that adding partners still queries the existing roles once per batch and calls `AddSynergyRole` only for non-skipped partners. It should also show that the creator role is still registered with the current user's id.